In the battle-mass speed-up item window, choosing an item kind with the plus or minus buttons changes the shared battle-mass item kind at once, while the item count is only saved when the player presses confirm. If the player picks or clears an item and then leaves without confirming, the stored kind no longer matches the stored count, and other parts of the game that read this data can see a mixed state. Selections should stay local to the window until confirm, and then the kind and count should be saved together.

Today the count the player builds up lives in the window's own field, selectItmeNum, and is written to BattleMassDataMgr.Instance.ItemBattleMass.userItemNum only inside the sure button handler, just before event 407 is raised. The item kind is treated differently. The plus handler writes itemId straight into ItemBattleMass.itemId on the first press. The minus handler writes 0 there when the count drops to zero. Both handlers also read the shared field to decide whether a row may be changed. So any press changes shared state that the confirm step is supposed to own, and backing out leaves a kind without its matching count.

I plan to keep the chosen kind in a new local field next to the count. I set it from the stored itemId when the window sets up its list, in the same place selectItmeNum is reset to 0. That way a kind that was already confirmed still limits which row can be changed, as it does now. The plus and minus handlers then read and write only this local value. The sure handler writes it to ItemBattleMass.itemId together with userItemNum, before the 407 dispatch, so listeners see both new values at once. I could instead save the old shared value on open and put it back on close. That spreads the fix across more paths and still lets outside code see half-changed data while the window is open, so a local field is simpler.

The one-kind-at-a-time guard and the owned-amount limit stay as they are; I only change where the kind is stored. A minus press at zero still takes the count to -1 and then resets it to 0, which also clears the local kind. A test should open the window, press plus on a row, leave without confirming, and check that the stored itemId has not changed. It should also check that confirming stores the chosen kind and the count together.